The 1094-C notice shown before printing ignores the payer it was opened for. When the user continues to the 1095 list, an already open list is never found, so a second copy opens. The notice should keep that payer and reuse the open list.

In the `Print1094Cmsg` constructor, `CurrMdiHostVm` is stored but the optional `currentFiler` is dropped, so `SelectedFiler` starts out empty. Any later code that reads it probably falls back to no payer. I assign it before `InitializeComponent`, so anything that runs during setup already sees it. The other bug is in the handler that reopens the list. It looks up the open `DataList` in the notice's own `MdiChildren` and calls `RemoveOwnedForm` on itself. The notice is not the MDI container, so that search likely never finds anything, and the focus-or-replace branch never runs.

The fix is to ask `MdiHost` for its `MdiChildren` and call `MdiHost.RemoveOwnedForm`. I keep the existing branch rather than tracking the list separately. One case needs care: the handler calls `MdiHost.CloseForms()` just before the lookup, and that may already close the list, so this path still needs a look. A test should open the notice with a filer and check `SelectedFiler`. It should also open a `DataList` under the host and confirm no second copy appears.